The Goods script hides and shows its child model with `transform.FindChild(""+name)`. The empty-string concatenation adds nothing, because `name` is already a string. It only adds clutter. We want the lookup written plainly. It should still find the same child and keep the same show/hide timing. This fits the wider cleanup of redundant code across the scripts.

Goods looks up a child named after its own GameObject in two places. The first is the setup code that hides the object and that child right after reading `xmin`. The second is the lift step, which detaches the goods from the train, turns both renderers back on and sets `islifted`. Both calls build the key as `""+name`. In C#, `name` on a MonoBehaviour is already a string, so prefixing an empty string produces the same value. The only difference is the noise.

I'll pass `name` straight to `FindChild` in both spots. The lookup key doesn't change, so behaviour is identical. If the child is missing, the `.renderer` access would fail the same way as before. I'm not adding a null guard here, because that would be a behaviour change beyond this cleanup. A quick play-through of the lift sequence should confirm the child still appears and disappears at the same moments.